The PdfViewCtrlTabBaseFragment binding class does not build. Its declaration lists the reflow tap listener interface under a namespace that does not exist. Many of its connector handlers, such as GetDocLock_ZHandler, GetDocUnlockHandler, GetForceSaveHandler and others, also read and assign cached delegate fields that are never declared. Since the fragment is the base for the viewer tabs, nothing that depends on it can compile or register its Java callbacks. I want the class to compile cleanly across all of its partial files and still implement the reflow tap listener. Every overridable Java callback should keep registering as it does now.

Today the class header names global::NativeReflowControl.IOnReflowTapListener as one of its implemented interfaces. There is no top-level NativeReflowControl namespace. The listener is nested under NativeReflowControl inside pdftron.PDF.Controls, the same namespace this fragment is declared in. Because of the global:: prefix, the compiler cannot fall back to resolving the name relative to the enclosing namespace, so the reference simply fails. The same header appears on every partial declaration of PdfViewCtrlTabBaseFragment, including the one that uses a file-scoped namespace. That means a fix in only one file would leave the others broken.

The second problem is in the connector handlers. Each one follows a lazy-caching pattern. It checks whether a static delegate field such as cb_docLock_DocLock_Z_Z is null, creates the delegate on first lookup, and returns the cached instance afterwards. In this file, and in the partial files for onLongPress, onMove and openConvertibleFormats, the handler bodies refer to those fields but the fields are never declared. Each #pragma warning disable 0169 block starts where the field belongs and then goes straight into a doc comment or the handler. The result is a run of undefined-identifier errors.

My fix is to declare one static Delegate field per connector, directly after the pragma that opens its block. The pragma suppresses the "field never used" warning, so the declaration belongs inside the disabled region, ahead of the matching restore. Each name must match exactly what its handler reads and writes, including the JNI-style encoding. That encoding ends object parameter and return types with trailing underscores, giving names like cb_getCacheFolderSingle_GetCacheFolderSingle_Landroid_app_Activity__Lio_reactivex_Single_. A single stray or missing underscore produces a new unresolved name rather than a clear error. I also keep the fields static. The cached delegate has to outlive any single instance so it is not collected while Java may still call it, and the existing comments describe exactly that behaviour.

For the interface I could drop global:: and let the nested name resolve relative to the enclosing namespace. However, every other base in the list is fully qualified. Using the full global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener stays consistent and cannot be hijacked by a same-named type elsewhere. The header text should also stay identical across the partial files. Partials may repeat interfaces, but an unresolved entry in any one of them breaks the whole type.

Beyond this file, the same pair of fixes has to reach every other partial file of the class. That covers the header change and the missing cb_ fields. Some of those files are among the ones I am touching now, and the rest still need a pass, because one leftover undeclared field is enough to stop the build. I also want to check that the methods of IOnReflowTapListener are actually implemented somewhere in the partials. Once the interface resolves, the compiler will start enforcing that.

For tests, the first bar is that the binding assembly compiles with no unresolved-name errors. Beyond that, I want a check that PdfViewCtrlTabBaseFragment is assignable to NativeReflowControl.IOnReflowTapListener. A subclass overriding a callback such as DocLock or ForceSave should be invoked when the Java side calls it. Calling the handler getter twice should also return the same delegate instance, which pins down the caching the new fields enable.